The embedded server's restart logic no longer compiles. `ActionState` has been renamed across the platform: `Complete` is now `Completed`, and `Canceled` is now `Cancelled`. This file still refers to `ActionState.Complete`. It should build again, and the existing loop and exit-code behaviour should stay exactly as they are.

Today the embedded-server loop runs only for a local endpoint. It repeats while the state is a failure or `Stopped`, and it stops once the state is `Complete` or the cancellation token is signalled. After a run, exit code 409 (address in use) sets the state to `Complete`, which ends the loop. Any other code sets `Stopped`, so the server is launched again. Other files now use `ActionState.Completed` and `ActionState.Cancelled`, so the old member name probably no longer exists and this file fails to compile.

The fix is a straight rename of both references to `Completed`: the loop guard and the 409 branch. The two must match, or a 409 exit would no longer end the loop and the server would keep restarting against an address that is in use. I am not adding an alias or mapping back to the old name, because the rest of the codebase has moved to the new spelling. Other uses of the old names elsewhere in the project still need a look. A test should confirm that exit code 409 stops the loop and any other code restarts the server.